The About page still reads the signed-in user's client ID and the program user ID through the old global helper class. The app-wide helper is now named Radius360XGlobal, so this page has to use that name. Otherwise it falls out of step with the rest of the app and probably stops building.

The About view fills `version` from `MainLib.APPLICATION_VERSION`. It takes `clientId` from `GalreNixGlobal.GetLoginUser()?.ClientId?.ToUpper()`. It then looks up the program user by calling `ProgramDB.GetItemsFromIdOfField("loginusername", GalreNixGlobal.GetLoginUserName())` and takes the first match. Other files, such as the invoice email popup and the rounding helpers, are switching the same calls over to `Radius360XGlobal`. Any reference left on the old name probably no longer compiles once that class is renamed. So I only swap the class name in these two calls here and keep the method names and arguments the same.

The null-conditional chain and the `FirstOrDefault` plus `?.ID` stay as they are. No signed-in user, or no matching record, still leaves the field empty rather than throwing. I still need to search the remaining files for `GalreNixGlobal`, since the rename covers the whole project. A quick check should confirm that the About page still shows the uppercased client ID and program user ID for a signed-in user, and shows empty fields when no one is signed in.